Switching the main form to the professional layout breaks when the form is scaled by a larger font or higher DPI. ModePro sets picture box heights, button and label positions, the group box height and the window height as fixed pixel values. On a scaled form these no longer match the controls around them, so parts of the layout overlap or get clipped. Professional mode should come out the same as the designer laid it out, in proportion, at any scale the form was given by its font.

ModePro shows the pro-only controls and then hard-codes pixel sizes. It sets PictureBox1 to 100 high, PictureBox2/4/7 to 94, PictureBox3 to 170, PictureBox5 to 161, Button11 at 201,13, Label6.Top at 204 and GroupBox2 at 311. It also sets Me.Height to 556 and then places Label3 from ClientSize. Those numbers are the designer's values at AutoScaleDimensions 6 x 12. Once the form has been autoscaled for another font, the other controls are already enlarged and these values leave the layout wrong. Me.Height = 556 has a second problem: it bakes in one particular title bar and border height, which differs between platforms and themes.

I'll compute a scale factor once as CurrentAutoScaleDimensions.Height / 12 and multiply each designer constant by it. I'm not rescaling by hand after the fact or turning autoscaling off; a factor matches what the framework already did to the rest of the form. The chained placements (Button1, Button4, Button10, CheckBox3, CheckBox5) are built from other controls' current sizes, so they need no change. For the window, I'll set the client height rather than the outer height. The designer's client height is 518, so Me.Height becomes the current non-client height (Me.Height minus ClientSize.Height) plus 518 times the scale. Label3.Top still depends on ClientSize being final, so the ordering note in the summary stays. Single-to-Integer assignments round implicitly, which is fine at this precision.

ModeSimple probably has the same fixed-pixel pattern and still needs a look. A test should switch to pro mode, let the form settle, and check that the marker boxes such as NumericUpDown3 actually render their digits legibly. Then it should switch back to simple mode.